The Bluetooth LE communication handler misbehaves in several related ways. When a characteristic write fails, the failure is reported, but the normal write-completion handling still runs afterwards. Fragments left over from an earlier exchange can leak into the next command. A timeout started for one command can still fire after a follow-up command has been sent. The read callback can also complete twice if it is reached from two threads at once. Each command exchange should be isolated and should complete exactly once.

Right now, when `OnCharacteristicWrite` receives a status other than `GattStatus.Success`, it calls `NotifyBluetoothHandler(SENDING_TO_DEVICE_FAILED_CALLBACK)` and then falls through into the try block that handles a successful write. Failure and success processing both run for the same callback. Adding a return right after the notification fixes this. The reset path already rebuilds `_recievedDataBuffer` and cancels the timeout token, but it leaves `_pendingFragments` as it is. Stale chunks from an aborted transfer can then be sent or matched against the next command, so the queue needs to be cleared there too.

When the handler builds the follow-up command with `BluetoothEncoder.Encode` and calls `SendToDeviceInner`, it keeps using the existing `_timeoutHandlerTokenSource`. Any timeout task still pending for the first exchange can fire in the middle of the second. I'll cancel that source and replace it before sending. The reset path checks for null before cancelling; here I assume the source exists because a send is already in progress, though I should confirm that no path reaches this point with a null source.

The `_notifyReadCallbackWasCalled` guard does a check and then a set with no synchronisation. GATT callbacks and the timeout task can run on different threads, so both might pass the check. Wrapping the test-and-set in a lock on a dedicated `_syncLock` object makes it atomic while keeping the lock short. I'm not locking the whole notification body, because the handler callbacks it invokes could re-enter. Tests should pin down four things. A failed write must produce exactly one failure notification and no success handling. A reset must empty the pending fragments. A timeout from the first command must not abort the follow-up command. Concurrent calls to the read callback must notify only once.